On the reset-password screen, the masked phone number comes out wrong when the four hidden digits also occur elsewhere in the number. For example, 13912341234 loses its last digits as well. Users should always see the first three digits, the mask, and the true trailing digits.

After the user check succeeds, the form sets Lb_Tel.Text with Teltemp.Replace(Teltemp.Substring(3, 4), "*****"). Replace is a value match, not a positional one. It masks every occurrence of that four-character sequence, wherever it appears. So 13912341234 becomes 139 followed by two runs of asterisks, and the final 1234 is lost. The existing test hid this. It built a number starting with "1862468" and rewrote any "2468" in the random suffix to "1357", so the sequence never repeated. I'll mask by position instead: remove the four characters at index 3 and insert "*****" there. Only that slot changes, and the mask keeps its current five asterisks.

I'll simplify the test to a fixed number, 13912341234, whose hidden block repeats in the tail. The test should assert that Lb_Tel reads exactly "139*****1234". That pins the positional behaviour, and the old code would fail it. The rest of the reset flow in the test stays as it is.